Strut hangers placed on fabrication pipe come out too narrow. When the fabrication placement widens a strut hanger, the width is supposed to cover the rod gap, a buffer on each side, insulation, and the outside diameter of the pipe the hanger carries. Today the pipe's share is wrong or missing, so struts on large pipe end up narrower than the pipe itself. The strut width should include the real outside diameter of the hosted pipe, so that a 6" pipe between rods 1 ft apart with a 1" buffer gets a 20" strut.

In StrutHangerAdjuster.AdjustStrutWidth, pipeOdFt comes from EstimateRodDiameterFromMesh(hanger). Going by its name, that is a rod-size guess taken from geometry. It is not the diameter of the pipe the strut has to span. The width is built from rod gap, buffer, insulation and pipe diameter, so a rod-sized figure, or 0 when the mesh read fails, leaves the bearer too short for anything but a small pipe. The comment already admits that a failed read drops the pipe term.

The hanger already knows its host. I plan to take GetHostedInfo().HostId, fetch that element from the hanger's document, and read its RBS_PIPE_OUTER_DIAMETER as a double. That is the modelled pipe value and needs no estimate from geometry. I considered making the mesh estimate better, but a mesh guess will always be less exact than the parameter on the host. I will keep the existing try/catch fallback to 0. It still covers a hanger with no host, a host that lacks the parameter, and any throwing call along the chain. In those cases the width falls back to buffer, insulation and rod gap, as before. The value is already in feet, so no unit conversion is needed. Whether EstimateRodDiameterFromMesh still has other callers needs a look before I decide to delete it.

The test should build a model with a straight fabrication pipe of 0.5 ft outer diameter and a hanger hosted on it. The hanger has rods at x = -0.5 and 0.5 and one rectangular connector 1 ft wide. The test calls AdjustStrutWidth with a 1" buffer, 1" steps and no insulation inside a transaction. It asserts that the call returns true and that the connector width reads 20 inches: 12 for the rod gap, 1 on each side, and 6 for the pipe. The 1" step keeps the rounding out of the check. The test needs Autodesk.Revit.DB and FentaRel.Services usings.